The scroll-to-target code and a few related components carry explicit casts that do nothing, because the values already have the target type. They clutter the math and imply a conversion that isn't happening. The casts should go, with behaviour left exactly as it is.

When computing `move`, the scroll-to-target logic casts both `scrollRect.InverseTransformPoint(scrollContent.position)` and `scrollRect.InverseTransformPoint(target.position)` to `Vector3`. `InverseTransformPoint` on a transform already returns a `Vector3`, so these casts are no-ops. They make the expression harder to read and suggest a narrowing or widening step that doesn't exist. The same expression appears in both branches, the one that computes `deltaMove` and the `else` branch. I'll drop the casts in both places so they stay identical.

I'm keeping the later `(Vector2) move` cast when computing `deltaMove`. It is a real conversion for the 2D comparison against `contentPosition`, not a redundant one. The same cleanup applies elsewhere where the source type already matches, such as `TabModel`, `ListenEvent` and the `IsInited` check. Those spots should still get a compile check to confirm the types really line up. A test should pin down that the resulting content position for a given target and offset is unchanged.